The test covering a transaction type with no fee heads is muddled. It mixes an empty type selection with a declined type, answers every prompt with Yes although most are plain notices, and only checks the text of one prompt. Its final count also includes TranTypeID 0 rows. I want a focused test that pins down what happens when a user shows a type with no heads and declines to add them, so a wrong prompt sequence or a stray write fails it.

Right now the test shows and saves one type, clears the combo with SelectedIndex = -1, and shows again. It checks that the fifth message is "No Data  Found", the grid is empty and cmdRecreate is disabled. Then it saves, picks the declined type, shows again and clicks cmdRecreate. The message-box script is seven Yes answers ending in No. Any boxes that are only notices get Yes, which probably works only because the answer is ignored. So the script says nothing about which boxes are questions. The empty-selection path also adds an extra save and show whose prompts are never checked. The final query, TranTypeID IN (0, @T), guesses that an empty choice would write rows under 0, which blurs what is actually being tested.

I am narrowing the test to the declined type itself. After the first show and save, I set SelectedValue to the declined type and show. Then I assert the exact pair of messages at positions 4 and 5: "No Data  Found" followed by "Do you want to Add New Fees Head?". The script becomes OK for the notices, Yes where the earlier steps need a confirmation, and No for the add prompt, six answers in all. The grid must stay empty and cmdRecreate disabled, and clicking it must not rebuild the type shown earlier. I check the result through Heads(declined), expecting no rows, and Heads(shown), expecting exactly one. The empty-selection case probably deserves its own test rather than riding along here.